The cycle and script commands corrupt what the user types. Cycle sends its on and off commands in lowercase, so a device that expects "AON" receives "aon". Script lowercases the file path, so on a case-sensitive filesystem a script such as Script.txt cannot be found. Script also fails when the optional line delay is left out. Commands and paths should be passed through with their case intact, and a missing delay should simply mean no delay.

Both handlers dispatch on a regex match against commandLower. Inside the action they match against commandLower again to pull out the groups, so every captured value comes out lowercased: the cycle's on and off strings and the script path. For script there is a second problem. The dispatch pattern makes lineDelay optional, but the inner pattern requires it. So "script path 2" is accepted and then fails to parse the delay, and the user gets the error about the action attributed with the script. I want to keep dispatching on the lowercase text so that command words stay case-insensitive. Inside the actions I will match the original command with RegexOptions.IgnoreCase instead. That extracts groups with the case the user typed. I will make the inner lineDelay optional too and fall back to 0 when it is absent.

The tests need updating along with this. The cycle test should expect "Command: AON" and not "aon". The script test should write a mixed-case file, Script.txt, and invoke it by that name. The old expectation that omitting the delay produces an error becomes a check that one cycle completes and "A OK OFF" appears. The comment in the test Terminal constructor about the terminal lowercasing script paths is no longer true, so it goes.